GetParallelPoint in FunzioniESub builds its corner intersections with Line2D from a namespace that no longer resolves, so the parallel-offset code does not build. Bevel and V-groove cuts rely on this offset path, so the project needs to compile again with the offset maths unchanged.

Right now GetParallelPoint's middle branch creates Line2D objects through VStudioWDLL.Petzold.Shapes.Line2D. It builds one line from the current point toward the previous point and one toward the next. It shifts each by the offset along its segment normal and returns their intersection through the * operator. That qualified name is probably stale. Other files in this reorganisation now use _0_WPFLibrary for geometry types, and VStudioWDLL looks like it is becoming the project's own namespace rather than the library's. I will point all four declarations at _0_WPFLibrary.Petzold.Shapes.Line2D and leave the logic alone. I could add an Imports and use the short name, but that might clash with other types, and the code around this branch keeps full qualification anyway.

The first and last points of an open path never reach Line2D, so only the corner branch is affected. A test should pin down a few cases on a closed 10×10 square with offset 1. The corner at index 1 should land at (9,1). Index 0 on the closed path should give (1,1), which depends on the Count−2 neighbour. The open start should move along the normal to (0,1).